The grip-drag code calls the column, beam and area editors under one method name in this handler and under another name in a parallel handler. The wall editor also follows the second name. The editors should expose one consistently named entry point for applying a handle drag, so both call sites agree and the code builds cleanly. What users see when dragging handles must not change.

In this handler, a handle drag on a column, beam or area runs inside AlterarModelo with its own undo name. The handler calls ColumnEditor.Editar, BeamEditor.Editar or AreaEditor.Editar, stores the boolean result in deu, and uses deu to pick the message. The other handler calls the same editors, plus WallEditor, through Aplicar. So one operation carries two names, and one of them probably no longer matches what the editors declare. I'm settling on Mover for all four editors, since every call site is a drag of a handle to destino. Renaming the member in each editor is cleaner than adding an alias, which would keep the split alive.

The signatures stay the same. Column and beam still take the cast handle and the target, area takes the vertex index, and wall keeps its extra metros argument. The undo descriptions and the messages don't change, including the false-result texts such as "Nada mudou." and "O contorno ficaria degenerado ali — nada mudou.". I still need to search for any remaining Editar or Aplicar callers elsewhere. A test should confirm that dragging each kind of handle still changes the model as one undoable step. It should also confirm that a rejected edit leaves the model untouched and reports the matching message.